In ZipMusicArchive, the entry filter IsMusicEntry holds the normalized entry path in a one-letter local, `n`. This makes the path checks harder to read at a glance. Give the local a descriptive name without changing which entries count as music files.

IsMusicEntry takes the entry's FullName and swaps backslashes for forward slashes. It then rejects names that end with a slash, start with a slash, or contain a ".." segment. Last, it accepts only .vgm or .vgz extensions, compared case-insensitively. All of this reads through a local called `n`. The comment explains the normalization, but the single letter forces a reader to look back to see what `n` holds. Renaming it to `name` fixes that without touching the comment or the surrounding structure.

This is a pure rename inside one private method, so nothing outside it needs to change, and I leave the `ext` local as it is. Every use of the old name has to be updated in the same edit. The existing tests for directory entries, rooted paths, ".." segments in either separator style, and extension case should all still pass without edits. If such tests are missing, they are worth adding to pin the behaviour.